Many source files in the client's main controller code carry using directives for namespaces they no longer reference. This clutters the headers, creates needless apparent dependencies on other modules, and hides what each file actually uses. Remove the stale imports without changing any behaviour.

This file imports DrasaVex.Client.Main.Controller.Export.SpecialFormat, DrasaVex.Client.Main.Controller.Infrastructure, DrasaVex.Core.Db.AccountingTables.B2Core and DrasaVex.Core.PrintDoc, but I believe nothing in the body resolves a type through them. The remaining imports (StandardReport, the ViewModel namespaces, DrasaVex.Core, System, System.Drawing, System.Linq) look like the ones the code relies on. The same cleanup applies across many controller files. One Bindings file is a special case: it lists B2Next-prefixed namespaces that need to become the DrasaVex equivalents it actually uses, with the unneeded ones dropped.

I'd rather trim the imports by hand than suppress the IDE warnings, so that the real module coupling is visible. The risk is hidden uses: extension methods, attributes, or names that only resolve through a removed namespace. Fully qualified references elsewhere in the file are unaffected. There are no runtime semantics to test, so the check is that the whole solution still builds cleanly and that existing tests pass unchanged.